The code that enables the manage-volume privilege on the current process token uses bare numbers for the token access mask and the privilege attribute, plus an inline privilege-name string. Readers cannot tell what is being requested. It should state its intent by name while behaving exactly as it does now.

Right now the privilege-enabling block opens the process token with an access mask of 40 and sets the privilege attribute to 2. It also passes the literal "SeManageVolumePrivilege" to LookupPrivilegeValue. The numbers are meaningful only to someone who knows the Win32 headers. 40 is 0x28, which is TOKEN_ADJUST_PRIVILEGES (0x20) combined with TOKEN_QUERY (0x08). 2 is SE_PRIVILEGE_ENABLED. I want the call sites to read that way. I'll express the mask as an OR of the two token rights and use named values for the attribute and the privilege name, kept on the Advapi32 interop class next to the P/Invoke declarations.

This is meant to be purely a readability change. The values passed to OpenProcessToken and LookupPrivilegeValue must stay bit-for-bit the same, and so must the value stored in privilege.Attribute. Error handling through Marshal.ThrowExceptionForHR stays as it is. I still need to look at Advapi32 to check that these constants exist there with the right types and values: TOKEN_ADJUST_PRIVILEGES as 0x20, TOKEN_QUERY as 0x08, SE_PRIVILEGE_ENABLED as 2, and SE_MANAGE_VOLUME_NAME as exactly "SeManageVolumePrivilege". Their types need to match the P/Invoke parameter and the struct field. A test that asserts those constant values would guard against drift.